On Mono, the application sometimes crashes inside libgdiplus some time after a progress dialog finishes its job. The finished dialog is never disposed, so the finalizer cleans it up on its own thread. That cleanup disposes the status label, which measures text while the UI thread is drawing. Dialogs closed because the job completed should be cleaned up deterministically on the UI thread, so this crash stops.

Today ShowDialog and ShowDialogSTA start a worker thread running pm.Work, call FormEx.ShowDialog, and return without disposing pm. When the work ends, the close path marshals through this.Invoke to FormEx.CloseDialogSafe. After that the form waits for the GC. On Mono, finalizing it makes ToolStripControlHost dispose the status label from the finalizer thread. That dispose measures text at the same time as the UI thread, and libgdiplus crashes. The fix is to dispose the form on the UI thread right after ShowDialog returns.

I can't always dispose it, though. If the user closes the dialog while the job still runs, the worker thread keeps calling into the form, and a disposed form would break it. So I add a _done flag. I set it inside the invoked delegate, on the UI thread, just before CloseDialogSafe. Then, when ShowDialog returns, the caller disposes only if _done is set. The non-Invoke branch of the close path probably needs a look too, to see whether it should also set _done. A test should check that a completed dialog ends up disposed and that a user-cancelled dialog is left alone.